Service methods that open a database transaction through the db context appear to leave their connections open once the work is done. Under steady use the connection pool probably fills up, and later requests stall or time out waiting for a connection. Every method that works inside such a transaction, whether it reads or writes, should release its connection when it finishes, including on error paths.

Each method wraps its work in `using (var tran = dbContext.BeginTransaction())` and runs its queries through `tran.Connection`. Disposing an IDbTransaction only ends the transaction, rolling back if nothing was committed. It does not close the connection. If `BeginTransaction` creates and opens a fresh connection on each call, which I still need to confirm in the db context, nothing ever closes it, and it waits for the garbage collector.

I could change the context to return a wrapper that owns both objects. That would touch every caller that reads `tran.Connection`. So I'll nest a second `using (tran.Connection)` directly under each transaction, here and in the other service files that follow the same pattern. The connection reference is captured when that `using` is entered, before any commit, so a provider that clears `Connection` after commit does no harm. The connection is then disposed before the transaction, and I should check that disposing a transaction whose connection is already closed does not throw. If the context turns out to share one connection across calls, this approach would break later calls, so that has to be ruled out first. A test should call a method more times than the pool size without timing out, and should check that the connection ends up closed after both normal returns and exceptions.